The designer's code that loads a design scene on request no longer matches the kernel's ILoadDesignScene contract, which now passes a standard System.Uri rather than a ZalrafenUri. The designer should build against that contract again. Using directives that are no longer needed should go.

This class implements Zalrafen.Kernel.Sys.VModuleRef.ILoadDesignScene explicitly. Its Load method still takes a Zalrafen.Kernel.IO.ZalrafenUri. Because the implementation is explicit, its signature must match the interface exactly, so the interface now has to be taken as declaring Load(Uri). I change only the parameter type to Uri and leave the body as it is: it checks LicInfo.ProfessionalFeatures and Global.ProjectManager.ProjectLoaded before trying to load. The body probably needs no conversion, but I still need to check how it uses uri. If it passes it to something that expects a ZalrafenUri, that call needs a look, and it may need a converted value.

At the same time I remove the usings for Zalrafen.Kernel.Rendering, Rendering.DirectX9 and Designer.Shared.Setup. The ProjectManager and main form in this project are being reworked, and these namespaces are probably no longer used here. Zalrafen.Kernel.IO stays because other code still uses it. A test should pin down that a remote load request with a plain Uri reaches this Load and opens the scene when a project is loaded.